When a questionnaire answer is copied into a new answer, the copied question-answer attachments still point at the old questionnaire answer instead of the new one. Copied attachments should belong to the new answer, both in the database rows and in the in-memory objects.

Right now the copy is an INSERT … SELECT over questionnaire_question_answer_attachment that takes every column from the source row as-is, including questionnaire_answer_id. The new rows therefore keep the original answer's id. The in-memory pass over a.Attachments has the same gap: it moves questionnaire_question_answer_id to the new row but leaves questionnaire_answer_id alone, and its comment says so on purpose. Loaded objects and the database both end up tied to the old answer.

The fix is to select newAnswer.QuestionnaireAnswer.questionnaire_answer_id as a literal in place of the column, so the other columns are still copied in one statement and I avoid a second UPDATE round trip. The comment changes to match. In the ForEach I also set x.questionnaire_answer_id to the new answer id. I probably need to check that newAnswer.QuestionnaireAnswer.questionnaire_answer_id is already set by the time the SQL is built, and that it is numeric, since it goes straight into the text. A test should copy an answer that has attachments and check that both the stored rows and the returned objects carry the new answer id, while the source rows stay unchanged.